The convergence check in the robust regression iteration is hard to read. The variable holding the largest absolute coefficient step is named `max`, and it is then copied into `percentChange`. That name is wrong: the test compares an absolute step against Tolerance times the largest absolute new coefficient, not a percentage. The explanation of the relative test also sits far from the check it describes. Separately, the comment in the variance-covariance estimate garbles the algebra of weighting the design matrix. The code should say what it computes so that readers do not misjudge the convergence criterion. Behaviour must not change.

Right now the IRLS loop computes two quantities for each coefficient while it updates b_hat. The first, `max`, is the largest absolute step taken from Xb_change. The second, `max_b_hat`, is the largest absolute updated coefficient. If `max` is not a number, the scale-estimating equations are marked as failed. Otherwise `max` is assigned to `percentChange`, and the loop breaks when `percentChange < Tolerance * max_b_hat`. The comment before the loop calls this "max percent change", but nothing is divided anywhere. The test is an absolute step measured against a bound scaled by the coefficients. That mislabel is the problem. Someone tuning Tolerance could easily read it as a per-coefficient relative change.

My fix is to rename `max` to `maxStep` and `max_b_hat` to `maxCoefficient`, and to drop `percentChange` altogether, because it only aliases the step. I could keep `percentChange` under a better name, but an extra variable that only copies another one adds nothing. The worked example (coefficients near 200, tolerance 1e-8, steps below 2e-6 converge) and the note about all-zero coefficients belong right next to the comparison. I'll merge them there. Having them above the declaration of a now-deleted variable makes no sense.

The edge cases stay exactly as they are, and I only need the comments to state them correctly. A NaN or infinite delta makes `maxStep` non-finite through Math.Max, and the IsNumber check catches it. When every new coefficient is zero, `maxCoefficient` is 0, so the strict less-than can never hold and iteration continues. I keep the comparison operator and both operands unchanged. Only the names differ.

In estimateVarianceCovariance the current comment, "X^TWX = X^TW^TWX = X^TWX", is muddled. The loop scales each row r of the cloned X by its weight, so the scaled matrix is WX and X'(WX) = X'WX. I'll rewrite the comment to say that. The code itself stays as it is.

No other file refers to these locals, so nothing outside this method needs changing. Because behaviour is meant to stay identical, tests should confirm that existing fits give the same coefficients and iteration counts as before. A focused case is worth having too: a fit whose final step lands just under Tolerance times the largest coefficient should converge, and one with an injected non-finite step should report "b^ has an infinite value."